"Compare saved PDF" rejects a signed copy of a document that began as a Word file. LibreOffice gives such A4 pages boxes like 595.303937 points, while the signed copy writes them to three decimals, so the comparison fails on geometry. Such documents should compare cleanly, and a test should prove it.

SavedPdfComparisonSession already allows .01 points of slack on page width and height, but it compares CropBox and MediaBox bounds exactly. A LibreOffice A4 page has boxes of 595.303937…, and the signed copy holds them to three decimals. The boxes therefore never match, and a Geometry exception follows. I'll compare the boxes with the same .01 tolerance. Rounding both sides would be the other choice, but a tolerance is simpler and fits the width check.

To test it I need a Word import with fields, then signing and saving on the hub. The test helper ImportWithFieldsAsync both imports a PDF and adds a signature and a date area. I'll split the area-adding part into its own method that takes an already imported document, and the old helper will delegate to it. SignAsync can then sign the Word import, and ImportTests' CreateDocx needs an explicit A4 page size. The test should assert that the session opens with page counts (1, 2).